In the code that sets a video file as the window background, the VideoDrawing local is named `i`. That name reads like a loop index and makes the block hard to follow. Give it a descriptive name so the code is clearer. Playback behaviour must not change.

When the background path's extension is one of the video extensions, compared without regard to case, the branch creates a VideoDrawing in a local called `i`. It gives that drawing a MediaPlayer and a unit Rect. It then attaches a clock from a MediaTimeline that repeats forever and wraps the drawing in a DrawingBrush set as `m.Background`. The logic is fine. The problem is only the name: `i` suggests an integer counter, and every later line that reads `i.Player` or `i.Rect` makes the reader stop and check what `i` is.

I'll rename the local to `videoDrawing`. That matches its type and fits the other descriptive names in the branch, such as `bgFilePath` and `bgURI`. It is a local rename inside this block, so nothing else in the project needs to change. I'll keep `tl` as it is to keep the edit narrow, and leave the comments alone. No behaviour changes, so no new test is needed. A check that a video background still loops is enough.